The code has casts that do nothing, such as an enum converted to an int and then to another enum when it could go straight across. This clutters reading and trips redundant-cast warnings. The cleanup must not change behavior. Daily spell rewards must still credit the same spell and count.

In UIDayReward, when the daily rewards are granted, every entry whose type is not Money, Spins or Life counts as a spell. Its TypeReward is cast first to int and then to ID_Spell before it goes to UserSaves.instance.AddCountSpell along with the count. C# allows an explicit conversion from one enum type straight to another, and that conversion works on the underlying numeric value. So the intermediate int adds nothing when both enums probably use the default int underlying type. I'll drop it and cast directly to ID_Spell. The same kind of redundant cast is going away at the same time in CameraController, TunerByButtons, UIWindowCompleteLevel and ManualKillsScale.

This cast still relies on the spell-type members of TypeReward sharing numeric values with their ID_Spell counterparts. I'm leaving that coupling alone, since the numeric mapping stays the same. The Money, Spins and Life branches are untouched. A test should give a reward list with each spell-type entry and check that AddCountSpell gets the matching ID_Spell and count, and that Money is still increased by the count.